The font parser gets values wrong at the very end of a font's data. A 16- or 32-bit field, or a single character, that ends exactly on the last byte of the buffer reads as zero instead of its real value. Also, the family name lookup reads from wherever the stream happens to be positioned, and it trusts a single read to fill the buffer. A stream that was just written, and so is positioned at its end, gets parsed as garbage. Fields up to the final byte should read correctly, and the whole stream should always be parsed from its start.

Each helper, read16, read16s, read8c, read32 and read32i, checks the offset before it reads. The check is `iOffsetIn + n >= pDataBuf.Length`, and when it is true the helper returns zero without advancing. That is off by one. A two-byte read at offset Length−2 needs bytes Length−2 and Length−1, which are both in range, yet `Length >= Length` rejects it. So the last field of any buffer always comes back as zero. read8c even has a comment saying it is one byte stricter than read8u and never returns the final byte. The right test for an n-byte read is whether `iOffsetIn + n` goes past Length, so I change every one of them to `>`. That keeps the zero-without-advancing behaviour for reads that really do overrun, and lets reads that end on the boundary through. Once read8c agrees with read8u, that comment is obsolete, and the "near the end" wording in read16 becomes "past the end".

GetFontName has two separate problems. First, it sizes the buffer from `pOffsetFile.Length` but reads from the current `Position`. A MemoryStream that a caller has just written sits at its end, so Read returns nothing and the parser works on a zeroed buffer. Second, `Stream.Read` may legitimately return fewer bytes than asked for, and the return value is ignored. I set `Position = 0` first; reading `Length` already assumes a seekable stream, so that adds no new requirement. Then I use `ReadExactly`, which either fills the buffer or throws. I prefer that to a hand-written loop around Read. A throw on a truncated stream is better than silently parsing zeros, although callers that expect null for bad input may want to check that the exception is acceptable where they call this. I should also confirm the target framework provides ReadExactly.

I considered moving the bounds check to the call sites and leaving the helpers alone. But the helpers are the single place where every table read passes, so fixing the comparison there covers everything at once. Overflow of `iOffsetIn + 4` is not a realistic concern, because offsets stay within an int-sized buffer.

Loosening the bounds means some reads that used to yield zero now yield real bytes. Code that relied on the zero, such as the all-zero tag for records past the end, should still get it, because those reads really are past the end. I'll keep the existing non-font test, which expects null from text parsed as a table directory.

For tests, that same non-font test should also run on a MemoryStream that has just been written and not rewound, and still give null. Ideally a small font or crafted buffer whose final field ends exactly on the last byte would show it reads non-zero. That probably has to go through the public ExtractFamilyName, since the helpers are private.